Reward entries for match modes have no icon to show: a reward given as a prop (oil, coin, diamond, honor, experience) or as an item ID cannot be turned into a sprite name. Rewards should show the same icons players already see on the battle awards screens.

MatchModeBase already builds its reward data and has a MatchModeRewardItem class, but nothing maps a reward to a sprite. Rewards arrive as strings, either a FighterPropsType number or an item template ID. For props, I want a switch on FighterPropsType after byte-parsing the string. It should return the icon names the awards screens use: IconYouIcon for OilCount, IconGoldBig for Coin, IconDrillBig for Diamond, IconRongyuBig for Honor and IconExp for Experience. Items should look up t_item_templete_List by id and return its res_id. A parallel lookup table would only duplicate what the item templates already hold.

Unknown prop types and missing templates should yield an empty string rather than throw, so the UI shows a blank sprite instead of breaking. Non-numeric input will still throw from byte.Parse or int.Parse, and callers probably need a look. Tests should cover each listed prop's sprite name, the empty default, and an item ID resolving to its res_id.